Spoken-promise extraction misreads transcript.md's bold turn headings. With "**[02:20] Carlo:** …" the speaker is lost and "Carlo:**" leaks into the quoted promise. With "**[01:30]** …" the asterisks leak in. These headings should read like plain "Carlo: …" lines, so promises get the right owner and a clean quote.

LineTime already tolerates up to two leading asterisks before the bracketed time. After it, though, WithSpokenPromises takes the speaker by splitting at the first ": ". A heading's end is "Carlo:** " or just "** ", so there is no ": ". The owner comes out empty, and the said text keeps the heading's tail. The same split strips speakers for the evidence lines that quotes are checked against, so that spot needs the same fix, or quotes from bold lines would stop matching.

I'll add one Speaker regex and use it in both places. Its first alternative is an optional "name:" followed by "** ". Its second falls back to the plain "name: " form. The named group gives the owner, and the match length gives where the speech starts. A line with neither still matches nothing: empty owner, full text, as before. The first alternative's lazy name could in principle run ahead to a later ":** " in a plain line, which seems unlikely in real speech. The test should mix both heading forms with plain lines: Carlo becomes the owner, and no asterisks appear in either quote.